This data-common source file carries a pile of using directives for namespaces it never uses: logging, versioning, environment, console output, message data, the LL DLL wrapper, client access and log-writer helpers. Neighbouring files have the same clutter. It hides the file's real dependencies and ties it to parts of the solution it does not need, which may break the build if those namespaces are absent. The file should import only what it uses, compile cleanly, and keep the device-information copy behaving exactly as it does now.

The file copies fields from a DZStruct device work record into a device info object. It sets the second extension number, the intermediate device and extension codes, and the second device and extension modification values. Only System, Linq, Regex, Data.Detail, Data.Error and DZClientlib.DZStruct seem to be needed for that. The other imports (Log.Common, the Common.* family, Data.Message, LIB_LLDLL, DZClientlib.access and the LogWriter ones) look unreferenced. I'll drop them and let the compiler confirm. If a type from one of them is still used somewhere further down the file, the build will tell me and I'll restore that single directive.

While I'm in the file, the explicit (int) casts on deviceWork2.cDevCode and cExtCode look like noise. IIntermediateCodeDevice and IIntermediateCodeExtension are probably int, and if the struct fields are byte or char, C# widens them to int implicitly, so the cast adds nothing. I still need to check the declared types in DZStruct. If either field is wider than int or is a type with no implicit conversion to int, taking the cast out breaks the build rather than changing behaviour, so the compiler is the real check. For narrow unsigned fields the stored value stays the same either way.

The sibling files get the same clean-up, each keeping only the directives it actually uses. A test should build the device info from a work record with known cDevCode and cExtCode values, including the top of the field's range. It should then assert that the intermediate codes match the values the explicit cast would have produced.